PVP win-streak and rank-up chat notices can't be sent properly today. The only notify entry point takes an equipment item grade and silently drops anything at NORMAL grade or below. These notices are about clothes, and they should always go out. Callers also have to pass a stage name, win count and contest name every time, even when those don't apply.

Right now ChatConnector.SendCS_UserNotify takes an eEquipItemGrade and forwards to m_ChatClient only when itemGrade is above NORMAL and CheckAliveAndReconnect succeeds. That grade filter is right for item-drop notices, but wrong for PVP streak or rank-up notices, which are keyed on eClothesGrade and should go out at any grade. I'll keep the existing method and make winCount and contestNameKey optional (defaulting to 0 and ""), so drop callers don't have to pass them. I'll also add a separate entry for clothes notices that skips the grade check, passes string.Empty as the stage name, and casts eClothesGrade to eEquipItemGrade, because CS_UserNotify only has that one grade field. The cast works only if the two enums line up value for value, and I still need to check that. CS_UserNotify has no field for the player's rank, so the extra grade parameter is accepted but not sent. I'll say that in a comment rather than change the packet.

PVP callers still need to be moved to the new method. A test should check that a NORMAL-grade clothes notice is forwarded and that a NORMAL-grade equip notice is still dropped.